The project does not compile. OrderViewModel is declared as a plain class in more than one file, and those files also repeat the same members. The goal is one OrderViewModel split cleanly across its files, with every member defined exactly once, so the build succeeds again.

In this file OrderViewModel is declared as a non-partial class. It also declares AppViewModel, CommerceAppSettings, IsInEditOrderMode, StreamlineOrderDetailRepository and OrderDetailRepository. Other files declare OrderViewModel too, so the compiler sees duplicate type definitions. Once the class is partial, any member declared in more than one part becomes a duplicate-member error. The fix is to mark the class partial here and keep each of these five properties in only one other part, dropping them from this file. Before deleting IsInEditOrderMode, StreamlineOrderDetailRepository and OrderDetailRepository, I still need to confirm another part defines each of them.

I need to be careful with the two different forms. Here AppViewModel and CommerceAppSettings are get-only auto-properties. Elsewhere they are computed from AppViewModel.Instance and AppSettings.Instance, so whichever copy stays decides where they get their value. The related AppViewModel parts need the same cleanup of partial and repeated members. The test is simply a clean build, plus a check that SelectedOrderDetail and the staff-action method still resolve.